The film list page (like the information, heritage, dossier and activity pages) misbehaves in several ways. The banner timer keeps firing after the page has been closed. A null banner source or a failed first load crashes the page. Scrolling while a page is still loading requests that page twice. After a failed load, the next page is silently skipped, and the toast wrongly says there is no more data. The list's height also falls out of step with its contents. All five pages should behave robustly and in the same way.

Right now OnTimer always returns true, so the three-second carousel timer keeps repeating for as long as the app runs. Each tick reads _vm.MyItemsSource.Count without a null check, so a missing source throws. The initial load assigns whatever SearchFilmList returns straight to ContentList and then iterates it. A null result therefore fails at the foreach. LoadMoreData has no guard against re-entry. On any exception its catch block shows "没有更多数据" and still increments PageIndex, so the failed page is never asked for again.

To stop the timer, I return Navigation.NavigationStack.Contains(this) from OnTimer. The timer then ends itself once the page leaves the stack, and I don't need to track a cancellation flag through OnAppearing/OnDisappearing. A null SearchFilmList result falls back to an empty ObservableCollection<CMSExtend_Film>, so the rest of the method works unchanged. Re-entry is blocked by returning early when LoadControl.IsRunning is true, since both load paths already set and clear that flag. I should check that every exit path clears it. Otherwise one stuck spinner would block paging for good. The catch block now shows "操作失败,请稍后重试！" and leaves PageIndex alone, so the next scroll retries the failed page. After a successful append, MyListView.HeightRequest is set to ContentList.Count * 170, which probably matches the row height the layout assumes.

The same edits apply to the other module pages, and they should stay identical. Tests should cover four things. The timer returns false once the page is popped. A null service result leaves an empty list instead of throwing. A second LoadMoreData call during a load does nothing. A failed load keeps PageIndex where it was.